The event handlers in the print-frame settings form carry names that do not match the controls they serve. Examples are `ttlSetWay_MouseDown` for the title label, `oBttn_Click` for the close label, `HanderKeyPress` for the length box, and `cmbTkSkew_SelectedIndexChanged` actually wired to the tab control. Their parameters are named `i` and `o`. This makes the form hard to read and the combo/tab synchronisation easy to misread. Each handler should be named after its control and event, with the usual `sender`/`e` parameters. Behaviour must stay exactly the same.

The form is borderless and wires a handful of handlers in its designer section. `lblSure` and `pnlBottom` start a window drag on MouseDown. `lblCancel` darkens on MouseMove, restores its colour on MouseLeave and closes the form on Click. The length and height text boxes accept only digits and backspace. `dgvPoints` attaches a digit-and-decimal-point filter to its editing control. `btnSelf` hides the forms so points can be picked in the drawing. The combo `cmbTkSkew` and the tab control `tabBody` keep their selected indices equal.

The trouble is that almost none of the handler names say which control they belong to. `ttlSetWay_MouseDown` and `pnlSetWayOVer_MouseDown` name controls that are not `lblSure` and `pnlBottom`. `oKBttn_MouseMove`, `oBttn_Click` and `oBttn_Click_1` give no hint of which control they serve, and the names themselves are unclear. The worst case is the synchronisation pair. The method called `cmbTkSkew_SelectedIndexChanged` is wired to `tabBody.SelectedIndexChanged`. The combo's own event goes to `cmbSetWay_SelectedIndexChanged`. Anyone reading the name takes it for the combo handler and gets the direction backwards. The `i`/`o` parameter names add to the confusion in the KeyPress filters, where `o.KeyChar` and `o.Handled` read oddly.

I will rename each handler to the designer convention of control name, underscore, event. The shared decimal filter becomes `PointCell_KeyPress`, because it is attached to whatever editing control the grid shows, not to a named control. Parameters become `sender` and `e`. I could rename the controls to fit the handlers instead, but the control names are used throughout the form's logic, and the handler names are the ones that are wrong. Leaving the names and adding comments would not fix the misleading tab/combo pair.

The combo/tab swap needs care. The existing `cmbTkSkew_SelectedIndexChanged` has to become `tabBody_SelectedIndexChanged` in the same edit in which `cmbSetWay_SelectedIndexChanged` takes over the name `cmbTkSkew_SelectedIndexChanged`. Otherwise there is a duplicate member, or one of the events is wired to the wrong method. The comment in the tab handler that points to the opposite direction also has to name the new combo handler. Every `+=` line in `InitializeComponent` must follow its method. In `dgvPoints_EditingControlShowing` the delegate has to point to `PointCell_KeyPress`.

Renaming the parameters only matters where a body uses them. The KeyPress filters and the editing-control hook clearly do. The bodies of `btnSelf_Click` and the combo handler are longer than the part I am changing, so I still need to check that they never refer to `i` or `o`. If they do, those references must become `sender` or `e`. The handlers are private, but another partial part of this class could call them by the old names, so I will search the project for each old name before I finish.

A check should confirm that the form builds and still behaves the same. Dragging works from both the title label and the bottom panel. The close label darkens on hover, restores `this.BackColor` on leave, and closes on click. The length and height boxes reject letters, minus signs and decimal points but allow backspace. Grid cells accept a decimal point but not a minus sign. Changing the combo moves the tab, and changing the tab moves the combo, and neither loops. The "自选" button still hides and restores both forms.